The touch and paddle scripts use misspelled local variable names: `hite` for the raycast hit and `padddle` for the paddle object, in both the left and right pad handlers. They make the code harder to read and search. Rename them to the plain spellings without changing behaviour, so the code reads cleanly.

In Update, each touch is cast into the scene with Physics.Raycast into a local RaycastHit named `hite`. If the ray hits the left or right pad (`dotykeLeft`, `dotykeRight`), or the touch has just begun, OnMouseDown is sent to the hit object. The pad's OnMouseDown finds "Padlicka" into a local `padddle` and translates it by PadSkript.PadSpeed times Time.deltaTime, negative for left and positive for the other pad. Nothing is broken. The names are just typos, and `padddle` appears in two scripts.

I rename `hite` to `hit` and `padddle` to `paddle`. These are locals, so the rename cannot reach serialized fields, the "Padlicka" string or the SendMessage target. I change both pad scripts together so they stay consistent. I leave `dotykeLeft`/`dotykeRight` and the other names alone, because renaming public fields could break Inspector references. There is no logic to test. The check is that it compiles and the paddle still moves both ways on touch.